The desktop view tests each carry private copies of the same "act like a user" helpers, and the copies have drifted apart. One file's click settles layout afterwards and finds buttons by their text; the other only clicks a button it already holds and does not settle layout after the click. The Galvimex view tests also build a home view model on a background thread just to set up config, then throw it away and build the real one. Test method names use underscores. I want one shared way to lay out and click, setup that builds only the view model it uses, and consistently named tests.

Today GalvimexViewTests has two private helpers. Layout runs Dispatcher.UIThread.RunJobs and then window.UpdateLayout. Click lays out, finds the first effectively visible Button whose content or descendant TextBlock matches the text, presses and releases the left mouse button at its centre through the window, and lays out again. YakViewTests has its own Click(Window, Button). It pumps the dispatcher and updates layout before clicking, but it does nothing after the mouse-up. So the same gesture leaves the window in a different state depending on which file the test lives in. I want a single static class that both files import with a using static directive. It should have Layout, a Click that takes a Button, and a text-based Click that finds the button and passes it on. The Yak tests then also settle layout after each click. I need to check that nothing in them depends on the old unsettled state. The usings each file no longer needs can go: Avalonia.Threading, in Galvimex also Avalonia, and in Yak also Avalonia.Headless and Avalonia.Input.

The second problem is NewVm in the view tests. It wraps GalvimexTestKit.NewVm in Task.Run, because the kit waits on the store synchronously and would otherwise block the UI thread's own continuations. That call returns a GalvimexHomeViewModel made on a pool thread, which is discarded before a new one is built on the UI thread. Building a view model off the UI thread for nothing is wasteful and probably risky. I'll split the kit so the config-and-servers part can be called alone. NewVm stays as that step followed by constructing the view model, so its other callers keep the same behaviour. The view tests then run only the config step in Task.Run.

I'm also renaming the test methods to PascalCase without underscores, which probably matches the project's naming rules. The bodies stay the same. Nearby tests have their own hand-rolled polling loops with different iteration counts and delays. They can move to GalvimexTestKit.Until at the same time, so waiting is uniform too.

A test should pin down that after a click through the shared helper, the view's reaction is already laid out. The existing flows cover this: picking a location from the servers page, sending a report, escape closing the logout sheet, and the Yak register-and-search flow. They should still pass with every caller sharing one helper.